Calling any of the color tween extensions (BackgroundColorTo, TextColorTo, BorderColorTo, PlaceholderColorTo, TitleColorTo) on a control whose color property has never been set does not animate properly today. Only Label's HighlightedColorTo copes with a missing start color. The others assume the property already holds a Color, so a simple "fade this button to red" breaks on a fresh control unless the caller first assigns a starting color by hand. Every one of these tweens should work on an unset property: it should start from transparent, run to its end and leave the target color in place.

Every tween in this file starts the same way. It reads its property through reflection, casts the result to Color and stores it as currentColor. Then it stops any earlier run with the same animation name and animates from currentColor to toColor. The start color is read before the earlier run is stopped. That ordering is intentional: an interrupted fade carries on from wherever it got to. The comments are blunt about the precondition. They say the property "must hold a Color when the call starts" and that the cast "takes whatever the getter returns". Only Label's HighlightedColorTo checks for null, and it falls back to black.

Color is a reference type here, so an unset BackgroundColor, TextColor or similar comes back as null. The cast lets null straight through. currentColor is then null, and the interpolation step probably fails the moment it reads channels from it. That means the tween never reaches its target and the returned task never completes normally. Callers hit this on any control where the property was left at its default, which is the common case for backgrounds and borders.

The smallest fix is to coalesce the value that has been read: `?? Colors.Transparent` on every getter. I prefer this to the other options the code suggests. One option is throwing an argument error, which just moves the burden back onto every caller. Another is skipping the animation and assigning toColor directly, which drops the tween for exactly the fresh controls where a fade is most wanted. A third is copying HighlightedColorTo's black default. Transparent fits better as the meaning of "nothing set": a background or border fading in from transparent looks like it is appearing, while a fade from black would flash dark first. Text fading from transparent white also reads as a fade-in. I am leaving HighlightedColorTo alone, so it keeps starting from black, and I will say so in the docs. The non-null path behaves exactly as before, so interrupting a run still continues from the color already reached.

The coalesce goes in every tween on Button, Entry, Editor, SearchBar, Label, Picker, DatePicker, TimePicker and RadioButton, covering each property they animate. The comments need updating too. The opening explanation on Button's BackgroundColorTo, the Entry PlaceholderColorTo note, the Picker TitleColorTo summary and the Label class summary all currently state the old requirement or single out HighlightedColorTo as the only null-tolerant tween. They should now say that an unset color starts from transparent and that HighlightedColorTo starts from black. Nothing else changes: the animation names, the abort-before-start ordering and the signatures all stay the same.

There is one edge case I want to be clear about. The fallback only applies when the getter returns null. A property explicitly set to some color, including transparent, is used as is. The read still happens before the abort, so a second call mid-run still sees the partially tweened value, not null.

The existing start test already checks that a second tween stops the first and ends on white. I will extend it. On the app thread, it sets button.BackgroundColor to null and calls BackgroundColorTo with Colors.Red and a short length of 100. It then asserts that the task finishes within the wait with the result the test treats as "ran to its end" (false, matching the second tween's assertion). Finally it asserts that BackgroundColor reads back as Red. That pins down the reported failure, and because every method uses the same pattern it guards the others by example.